The `Fenetre` window class carries resize and counting entry points that misbehave. `ReduireTaille` writes an extreme reduction factor onto the window and runs tweens with implausible durations and easings. `AgrandirTaille` duplicates guard logic found elsewhere. `compterMinimized` adds a second way to count minimized windows. Other broken or duplicate window-management methods of the same class, and an unused scan helper, are being cleared out at the same time. The goal is to remove this dead or broken surface so only one coherent path handles reducing, enlarging and tracking minimized windows. Nothing should stop building.

Right now `ReduireTaille` checks `minimized`, `tailleReduite` and `actionLink.etat != 1u`, but it returns only when `manual` is true. A programmatic call therefore goes on to shrink a window that is minimized or already reduced. It then overwrites the instance field `facteurReduction` with 402f, or 692f for `ActionsCarteVirtuelle`. That value is reused by the minimize and position code, so one call corrupts later layout for the window. It also scales `content` by that factor, and its tweens run for durations such as 248f and 1624f with cast easings like `(Ease)83` and `(Ease)(-25)`. In the minimized branch the height is a fixed 889f or 1208f. Its refusal messages pass strings such as "0.00" and "frolion" that do not read as real message keys. This is not something I want to repair piecemeal. It is a broken resize path that competes with the working one.

`AgrandirTaille` repeats the same guard pattern. Its state check also falls through for non-manual calls. `ActionsCarteScann` with `isCST` is refused for manual calls, the virtual heart only while `isAnimatingSizes` is set, and `ActionsHorloge` always. It then calls `SuiteAgrandirTaille(false)`. The restore code nearby reaches `SuiteAgrandirTaille(true)` after setting `tailleReduite = true`. The two entry points don't agree on the flag they pass, which is another reason to keep only one.

`compterMinimized` walks `liste` and counts windows whose `minimized` flag is set. The class also keeps `listeFminimized`, so this count probably duplicates what that list already tracks. I'd rather not keep two sources of truth.

I'm choosing removal over fixing the constants or tightening the guards to return for non-manual calls too. The code around these methods already has a working path: restore code sets `tailleReduite` and calls `SuiteAgrandirTaille(true)`, and `fixCS_tailleAndReduc` and the scan-bar animation already read `tailleReduite` and `facteurReduction`. Correcting these methods would mean guessing intended values and keeping two parallel implementations. The same cleanup also covers the matching dead code elsewhere in the class:
- `maximiser`, whose `||` of `!=` tests always takes the first branch;
- both `fermer` variants;
- `minimiser` and `RestaurerTaille`;
- `SomeCoroutineX`, `viderListes` and `fenetresInterdites`;
- `ActionsTransition.getCaseVirt_toGo`.

The risk is callers. Button handlers, UnityEvents wired in scenes or prefabs, `SendMessage` calls and other classes may invoke `ReduireTaille`, `AgrandirTaille` or `compterMinimized` by name. Compile errors will catch direct C# references. String-based and inspector bindings won't show up at compile time, so I still need to search scenes and prefabs for these method names before removing them.

After the change, a test should pin down these points:
- The class compiles without these members.
- Reducing and enlarging a window through the remaining path leaves `facteurReduction` at its expected value.
- `tailleReduite` toggles correctly.
- `fixCS_tailleAndReduc` still reflects the reduced state for CST scan cards.
- No scene or prefab holds a dangling reference to the removed names.